In the transfer report query, when isRptQuery is 1 the branch list starts over from every branch instead of keeping the filters applied before it. Users see branches they shouldn't. The reported total also doesn't match the filtered result. Both should reflect the filtered, unpaged result.

Right now the report-permission branch of the logic reassigns branches from this.Repository.t_bd_branch_info in full. It matches rows whose branch_header or branch_no prefix (first four characters) is in the login branch's header. Any narrowing already applied to branches earlier is thrown away, so the report scope can be wider than the caller's other criteria allow. The fix is to apply that same header-prefix condition to the existing branches query rather than to the whole table. The condition itself stays the same. I'll correct the comment so it no longer says the query starts over. I should check how branches is built earlier to confirm it holds the intended prior filters.

Separately, total should come from query_result before pageIndex/pageSize paging is applied. That way it counts every matching row, not just one page. I'll add a Count() there. This costs one extra query, but the pager needs it. Tests should cover three things. Earlier filters must survive when isRptQuery is 1. Branches outside the login header prefix must be excluded. And total must equal the unpaged row count when a page smaller than the result set is requested.